Delete syncing for the chat queue attributes table is unreliable. Today a tombstone is written even when a delete removes no row. This happens when the row was already gone, or when the delete was held back because the local copy changed after the last anchor. Other clients then get told to delete a row that still exists here. When an existing tombstone is reused, its timestamp is left stale, so a later delete of the same key may never reach other clients. Tombstones with no recorded client id are never sent at all. Deletes should propagate exactly when a row was really deleted.

The delete command for tblConfig_Attributes_Chat_Queue works in a fixed order. It deletes by Pkey when @sync_force_write is 1 or when ModifiedOn is at or before @sync_last_received_anchor. It captures @@rowcount into @sync_row_count. Then it always writes tracking data to tblConfig_DeleteTracking. If no tracking row exists for the table name and key, it inserts one. Otherwise it updates DeletedByClientId.

There are three problems. First, the tracking write happens even when the guarded delete touched nothing. That covers the conflict case, where a newer local edit is deliberately kept, yet the key still gets a tombstone that other clients will act on. Second, the update branch replaces only the client id. DeletedOn keeps its old value, so the incremental delete query never sees the tombstone again, because that query filters on DeletedOn falling between @sync_last_received_anchor and @sync_new_received_anchor. Third, the incremental delete query filters with DeletedByClientId <> @sync_client_id. That comparison never matches a NULL, so any tombstone with a NULL client id is silently dropped. The existing comment even states this, which reads like a known gap rather than something intended.

For the delete command, I'll wrap the whole tracking block in a test of @sync_row_count > 0. The row count is already captured straight after the DELETE, so the check sees deleted rows only and not the effects of the tracking statements. In the update branch I'll also reset DeletedOn to DEFAULT. I'm assuming the column's default is the current time, which is how the insert branch gets its timestamp, since it does not supply DeletedOn. That still needs a look at the table definition. The alternative would be to delete the old tombstone and insert a fresh one. Reusing the row keeps the at-most-one-row-per-key behaviour the comment describes, and avoids churning rows.

For the select, I'll change the client-id filter to DeletedByClientId <> @sync_client_id OR DeletedByClientId IS NULL. It needs parentheses so the OR does not escape the AND with the Tablename filter and the anchor window. The string is built by concatenation, so I have to be careful that the split points still join into valid SQL. The existing break inside "@sync_last_received_anchor" stays as it is. The @sync_initialized = 1 guard is unchanged, so first-time clients still receive no deletes.

The comments above both commands describe the old behaviour, so they change too. One should say the tombstone is written only when a row was deleted and that DeletedOn is refreshed. The other should say NULL client ids are now returned. A subtle side effect is worth noting. With the row-count guard, a forced delete of a key that is already gone no longer refreshes the tombstone. That seems right, since nothing changed locally.

Tests should pin down five cases against a real database:
- A conflicting delete (local ModifiedOn after the anchor, no force) leaves both the row and tblConfig_DeleteTracking untouched, and reports a row count of 0.
- A successful delete creates one tombstone.
- A second delete of a re-inserted key moves DeletedOn forward, and the delete shows up in the next anchor window.
- A tombstone with NULL DeletedByClientId is returned to any initialized client.
- A tombstone written by the requesting client is still excluded.